Every day/night switch leaves the sun or moon 2 px lower than where it started, so after several switches it visibly drifts down. Each change should bring the image back to exactly its original position, with no accumulating offset.

The rising phase lifts ySlonce 72 times by (int)e.Argument / 4. The comment puts that at 432 px, so each step is 6 px. The final settling loop then lowers it twice by (int)e.Argument / 2. Because of integer division, the half-step is 13, not twice the quarter-step of 6. The settle therefore lowers the image by 26 px instead of the 24 px the rest of the motion probably assumes. That extra 2 px is left behind on every change.

I want to keep the two-step settle rather than shorten it. I will make it use the same rounded step as the lift: (int)e.Argument / 4 * 2. Dividing first and then multiplying keeps it consistent with the 6 px steps, giving 2 * 12 = 24 px. I will update the comment to say so. The test Dzien_PoNocyWracaBlekitISlonceBezLancucha currently adds 2 to ySlonce to absorb the drift. It should drop that compensation and pin that after night and back, the sun sits where it began.